In the IronOcr text extraction code, the local OCR input object is named `ocrRegionFilter`, which suggests a filter rather than the page input the engine reads. Readers get confused about what it holds. Give it a name that says what it is, with behaviour unchanged.

The method applies the text extraction settings. It then creates an `OcrInput` inside a using block, sets its `TargetDPI` to `TextExtractionDPI`, and loads one PDF page region through `LoadPdfPage` using `documentPath`, `pageIndex`, the DPI and `ironRectangle`. It passes that input to `_ocrEngine.ReadAsync` with a one-minute timeout and copies the text and confidence into `scanResult`. The variable is called `ocrRegionFilter`, but it filters nothing. It is the OCR input for a cropped page region, and the name implies a different role.

I'll rename it to `ocrInput` so it matches its type and its use. A name built around "region" is possible, but `ironRectangle` already carries the region, and the plain name reads more clearly. The change is purely a local rename, so nothing outside the method depends on it, and no behaviour changes. Existing tests should pass as they are. A new test isn't needed beyond confirming that the code still compiles and extracts text the same way.